Error logging across the pages and view models goes through several different entry points. Some code calls it through a specific view model type (ItemView calls it through ItemsViewModel), some through an extension on the exception, some unqualified from inside a view model, and some discard a return value. That makes it hard to see where logging actually lives and fragile if a view model's inheritance changes. I want every catch block in ItemView to log through the one shared base view model entry point, with the same class and method names recorded as today, to match the other screens.

ItemView wraps nearly every handler and lifecycle method in a try/catch whose catch calls ItemsViewModel.AppErrorLogs with the exception, a class name, a method name and an empty extra string. The class name is usually MethodBase.GetCurrentMethod().DeclaringType.Name. The setup block near the top uses nameof(ItemView), and the OnAppearing handler passes nameof(OnAppearing) as the method name. As the comment in the setup block says, these are logged rather than thrown, so the page keeps working when something inside fails.

Calling the logger through ItemsViewModel works only because, probably, AppErrorLogs is a static member inherited from BaseViewModel. C# lets a static be reached through a derived type, but that hides where the method is defined. It also ties this page's error handling to ItemsViewModel's place in the hierarchy. If that view model stops deriving from the base, or someone adds a member with the same name on it, these calls quietly change meaning or stop compiling. The other screens are being brought to a single form in the same effort. TransferView drops the extension-style ex.AppErrorLogs, EmailSetupViewModel qualifies its unqualified calls, AddItemOrderGuidePopUp drops its discard assignments, and the other ItemView drops the ViewModels namespace prefix. All of them land on BaseViewModel.AppErrorLogs(ex, ...). I should follow the same pattern here rather than invent something local.

I could add a small private helper on the page that wraps the call, or route logging through the page's bound view model instance. A helper would be one more indirection that nobody else uses, and the instance route brings in null checks and binding timing in catch blocks that run during construction. Naming the base type directly at each call site matches the rest of the codebase and keeps every catch block independent of page state.

The arguments stay exactly as they are. The class name still comes from DeclaringType.Name or nameof(ItemView) as before, the method name still comes from GetCurrentMethod().Name, or from nameof(OnAppearing) in that one handler, and the trailing empty string is kept. One thing needs a look first: whether ItemsViewModel declares its own AppErrorLogs that hides the base one. If it does, switching the target changes behaviour and not just spelling. I also need to confirm BaseViewModel resolves from this file's usings without ambiguity, since another file is dropping a BaseClasses using at the same time. None of these call sites use a return value, so any change to the base method's return type would not affect them.

Elsewhere, the remaining catch blocks in this file should all use the same form so no ItemsViewModel.AppErrorLogs call is left behind. It is worth searching the project for other places that reach the logger through a derived view model type. The other screens listed above change alongside this one, and a build will catch any call site that no longer binds.

Testing is mostly a build matter, but one useful check is to force an exception in a handler such as OnAppearing. Then confirm the log entry still records the page's class name and the expected method name, and that the page keeps running instead of surfacing the exception.